The Buy models in the back-office WPF client no longer compile against the current service contracts. Status fields such as `TicketItemStatus` on line items now come back as plain integers rather than enums. `QuickDate.GetDefaultList` also needs to know which model is asking. The buy screen should build and behave as it did before.

In this model, the retro-pricing setup fills `QuickDateList` from `new QuickDate().GetDefaultList()` with no arguments. Ticket loading filters `ticket.LineItems` by comparing `li.TicketItemStatus` directly to `TicketItemStatus.Active`. The contract side appears to have moved `TicketItemStatus` to an integer field, so comparing it with the enum value no longer compiles. The sibling models in this namespace hit the same problem with header and deduction statuses and fix it by casting the enum member to `int`.

I'll follow that pattern and write `(int)TicketItemStatus.Active`. Changing the contract type back or adding conversion helpers would be a wider change than needed. I'll also pass `this` into `GetDefaultList`, since its signature probably now takes the owning model. That overload and what it does with the model still need checking.

A test should load a ticket that has both active and non-active line items and confirm that only the active ones become `TicketItemModel` entries.